In SimTransportable's boarding logic, the seat a passenger is parented to sits in a one-letter local named `t`. That name says nothing and is hard to tell apart from other transforms nearby. Give it a descriptive name so the seating code reads clearly, with no change in behaviour.

When a seat is free, the code picks `seats[availableSeat - 1]` into a local `t`, because seats fill from the last index down. It then decrements `availableSeat`, broadcasts the boarding messages to the passenger and adds the passenger to `passengers`. Last, it parents the passenger's transform to `t` and zeroes its local position and rotation. The name `t` gives no hint that it is the chosen seat. It also sits beside `other.gameObject.transform` and the `seats` array, which makes the parenting line harder to read than it should be. This is part of a wider pass that gives single-letter and misleading locals meaningful names in the sim scripts.

I'll rename the local to `seat`. Its only later use is the parent assignment, so that is the one other line that changes. The index arithmetic, the decrement order and the message sequence all stay exactly as they are, so behaviour is unchanged. Any existing boarding test should keep passing untouched. It should confirm that the passenger becomes a child of the last free seat with zeroed local transform.